Session and student summary reports only find their header images when the program runs from a build output folder three levels below them. In an installed or deployed copy, the images sit beside the application and report generation fails. The images should load in both setups.

At present the image is loaded with XImage.FromFile using a hard-coded relative path, three directories up, for both sessionsummary.bmp and studentsummary.bmp. The existing comment says outright that the path is relative to the working directory. That only works for a developer running from the bin output tree. A deployed build keeps the bitmaps next to the executable, so the lookup misses there, and it also misses whenever the working directory is not three levels below the images.

Rather than repeat a fallback check at each call, I route both calls through a shared Report.ImagePath helper that takes the file name. It returns the application-folder path if the file exists there and otherwise falls back to the old three-levels-up location. I still need to check whether that helper exists on Report or whether I must add it. A test should cover two cases: the application-folder copy wins when present, and the relative fallback still resolves in the development layout.